Saving a sales-out slip stores detail lines that do not match what the user entered. Every line is saved with a quantity of 1, and the line numbers are wrong. Cost, sale amount and profit are not saved, and neither are the warehouse, batch number, serial number or gift flag. The unit price is kept only as trimmed text. The row check also compares each line against the header's stock ID rather than the slip it belongs to, so valid lines can be rejected. Saved lines should carry the grid's real values, and only lines stored under a different slip should be refused.

Right now the row check gets the goods ID and a stock ID through the helpers `商品_int` and `库存_int`. It returns "与票头的不一致" whenever the row's stock ID differs from `_state_PiaoOut.商品库存ID`. That is the wrong comparison. A sales-out line belongs to a slip, not to one stock entry, so the line's stored slip ID should be compared with the header's `PiaoID`. A line the user has just typed has no slip ID yet. Its 票ID cell is probably empty and reads as 0, so 0 has to pass. Only a nonzero ID that points at another slip should be refused. The check for an empty goods ID, with its message "商品不能为空", stays.

`return_SoldalixByRow` is the main problem. It fills the detail object with fields that do not describe a sale from this grid. `实发数量` is hard-coded to 1. The unit price is a string with "元" trimmed off, and there are also a supplier name, a stock-in record ID and a ticket ID. `序号` is built from `开始序号` plus `集合_商品_数据.IndexOf(oSoldalix)`. The object was created a few lines earlier and is probably not in that collection, so the result is probably `开始序号 - 1` for every row. 实发金额 and 优惠 are set only when `checkBoxX1_优惠未含` is ticked. The rest of the form now works with plain grid columns: 数量, 卖价, 金额 and the like. The saving side needs a record that mirrors those columns.

I will build the record directly from the row's named cells. That means 帐ID for the account-line ID, and the passed-in `int_销售票ID` for the slip. It also means 商品ID, 数量, 进价, 金额, 成本金额, 利润, 批号, 商品序列号, 赠品 and 备注. The sale price is read from the 销售价 column. The other validation code in the form reads a 卖价 column, so I still need to confirm which name the grid really uses. The warehouse comes from `cb_仓库.SelectedValue` and the time is `DateTime.Now`. `序号` becomes `row.Index + 1`, which gives stable, visible line numbers with no lookup into a collection. Numbers go through `DataType.int_from_obj` or `decimal_from_obj`, so empty or null cells become 0 and do not throw. Text goes through `getCellText`. The note is trimmed, the batch and serial are not. I am dropping the checkbox-driven discount logic. 金额 and 利润 already hold the computed line values, so a second discount calculation would conflict with them.

I considered keeping the `商品_int` and `库存_int` helpers and changing only what they read. But their names assume the old stock-ID model, and the validator and the record builder should read exactly the same cells. Reading the named cells in both places keeps them in step.

The serial-number path now loads goods through `biz_Goods.Query_oByID` instead of `Use_DB商品库存.Get_csGoods_model`. I keep the string ID argument and the existing comment about which ID is meant. Nearby code is moving to the same names. The save check uses `DateFun.continue_DateError` and `ev_保存前检测界面错误`. The consistency check uses `Check_票帐数据一致性`. The low-price check now reads 数量, 卖价, 规格 and 商品备注. I still need to confirm that the `o_Soldalix_Out` class has all the properties I assign, and that whatever saves these records expects these fields.

Tests should cover the row check in three cases. 票ID 0 passes. 票ID equal to `PiaoID` passes. Any other nonzero 票ID returns "与票头的不一致". An empty 商品ID should return "商品不能为空". For the builder, a row with known values should yield a record whose 数量, prices, amounts, 利润, batch, serial, gift flag and trimmed note match the cells. `序号` should equal the row index plus one, and 仓库ID should match the selected warehouse. Empty numeric cells should come out as 0 without an exception.